The parameter names on LibraryOverlay's show methods differ from caller to caller and overload to overload. Among them are openCallback, viewSelected, closeCallback, closed, onBack, tapOverlayEffect, overlayFX, direction and overlayPositioning. The goal is one consistent naming across TryShow, Show and ShowForHotBar so that named-argument calls read the same everywhere.

Today this character-picking call passes LibraryOverlay.TryShow the arguments openCallback, closeCallback, tapOverlayEffect and direction. It also passes transitionListener: null and onAssetInstantiated: null explicitly. Other callers use different names for the same ideas: ShowForHotBar takes viewSelected, closed, initialMode, overlayFX and overlayPositioning, and Show takes onBack and overlayTarget. I'm settling on viewSelectedAction, hideCallback, category, overlayEffect, transitionDirection and target across all of the overlay's entry points. Every named-argument call site then has to change along with the signatures, or it stops compiling.

At this call I'll drop the two explicit nulls for transitionListener and onAssetInstantiated. That relies on those parameters, whatever they are called after the rename, still having null defaults in TryShow, and I still need to check that. The twin call site in the other editor class gets the same edit. Behaviour shouldn't change here. Because every argument but the first is named, the compiler catches any missed rename, but I should still check that no positional caller has its arguments reordered.